The achievement mission popup decides whether a reward is waiting by walking every tab through a list getter that overwrites the shown list, then putting that list back. The same workaround sits in the daily mission popup. The check should leave the displayed list untouched and need no restore.

Right now ExistRewardMission in this popup saves missionData.tempMissionDataList. It loops tabs 1 through GetRepeatInfoCountForAchieve(), calling GetMissionDataInfolistForAchieve for each and stopping at the first entry whose status is Reward. Then it writes the saved list back. The daily popup does the same over GetMissionDailyGroupList(). This is fragile. It depends on each getter's side effect and costs a full list build per tab, only to answer a yes/no question.

I'll put one query on the mission data model, ExistRewardMission(eMissionType). It scans _missions directly for the matching missionType and Reward status, so tempMissionDataList is never touched. This popup passes eMissionType.Normal and the daily one passes Daily. I'm assuming every achievement tab is a Normal-type mission; that mapping needs a check. A test should pin down that the shown list stays the same after the check, and that the answer matches the old per-tab result.